When the target direction is a sell, the credit order that gets built is tagged as a return of borrowed stock instead of a short sale. Sell-side credit orders should open a short-sale position, the way buy-side orders open a margin-financed purchase, so that the broker acts on them correctly.

Right now the code picks `characteristicType` from `m_TargetDirection`. For `ApiCreditDirectionType.Sell` it chooses `APIStockCharacteristicType.原券归还开仓`, which is a stock-return characteristic. For anything else it chooses `融资买入开仓`, margin buy to open. The buy branch is correct. The sell branch is the wrong one: selling in a credit account to open a position should be a short sale, and the enum has `融券卖出开仓` for that. The order is built with a fixed price, same-day validity and any-volume conditions, so a wrong characteristic would likely be sent on as is.

The fix is to swap that one enum value so it pairs with the buy side. I will keep the ternary and the other order parameters as they are. I should check whether the same sell-to-return mapping appears anywhere else the direction gets turned into a characteristic. A test should confirm that a sell target produces the short-sell-open characteristic and that a buy target still produces margin-buy-open.